Saved rule sets that contain the find rules (find line with mask, find line with words, find line with line number, find number) cannot be loaded. The extract rule lookup does not know their ids and throws "Unknown extract rule". These rules need to load and run like the other extract rules.

The extract rule factory switches on the upper-cased id string and builds a rule from the reader. It does not list the four find rule ids, so it falls through to the default branch and throws "Unknown extract rule {id}". I am adding one case for each id. The mask rule, the line-number rule and the number rule each get their own class built straight from the reader. The line-with-words id is different. I build a CRuleFindLineWords from the reader and then wrap it in a CRuleFindLineMask, because the mask rule already does word accept/reject matching (AcceptWords, RejectWords), so a words-only rule is probably a mask rule with no mask. That keeps older stored words rules loadable without a second runtime class. I still need to check that CRuleFindLineMask really has a constructor that takes a words rule.

The ids have to be written in upper case to match ToUpperInvariant. A test should run each rule through extraction on a real page's text and check the Result field, for example that the mask rule with accept and reject words picks the right line and that the number rule respects the separators, decimals and range.